When an mDNS instance name arrives fully qualified with a trailing dot (for example "MyPC._vncrepeater._tcp.local."), the friendly short name isn't extracted and the whole raw name is shown instead. Such names should shorten to just the instance label, the same as names without the dot.

ShortName builds a marker by trimming any trailing dot from _serviceType and prefixing a dot, so both "_vncrepeater._tcp.local." and the form without the dot give "._vncrepeater._tcp.local". It then checks whether the instance ends with that marker, case-insensitively. The instance itself is never trimmed. A fully qualified instance ending in "local." therefore fails the EndsWith test and comes back unchanged, trailing dot and all. The marker side is already handled, so the fix belongs on the instance side: I trim trailing dots from the instance into a local, test and cut on that, and update the comment so it covers both cases.

I would rather not drop the dot inside Normalize. Other callers probably depend on it, and I haven't checked them. When the marker doesn't match, I still return the original instance untouched, so names that aren't ours pass through exactly as before. Tests should cover instances with and without the trailing dot, different case, and a name for some other service that should come back unchanged.